The MainWindow hardware-run code no longer builds against the current CC3D run coordinator and board API. Escape must still stop only an owned red-light preview, never a mark run. The request's input safety check must keep its mark-versus-preview distinction.

TryStopPreviewFromEscape passes stopOnlyIfPreview: true to _NormalThreeDHardwareRun.TryStopPreview. The coordinator's owned overload accepts only an OwnedRun and an optional returnGalvoCenter. That overload already forwards CC3DExecutionMode.RedLightPreview to TryStopOwned, so the preview-only restriction probably comes from that mode argument. I can drop the named argument and call TryStopPreview(owned). The doc comment's promise still needs checking: Escape during a mark run must be a no-op.

The default InputSafetyCheck calls cc3d.IsOpticalOutputInputSafe(inputs, request.Mode). That member probably no longer matches what the board exposes. The closest available check seems to be IsTiledMotionInputSafe, which takes a bool for mark. I pass request.Mode == CC3DExecutionMode.Mark, so red-light preview and any other mode are treated as non-mark. That mapping needs a look. The ??= still keeps a caller-supplied check, and one check still covers both the explicit start and lens correction. Tests should cover three things: Escape on a preview stops it, Escape on a mark does not, and the default check receives true only for Mark.